Switching the pivot window's view while an earlier load is still running can freeze the UI. The new load blocks the UI thread waiting on the old one, but the old load needs that thread to finish its work. Separately, ERP connection notifications that arrive when no view is set can throw. Switching views should never deadlock, and notifications should be ignored harmlessly when there is no view.

Right now Attached calls m_attachTask?.Wait() to serialize loads, so two loads never build models at once and an older one never overwrites m_model. Attached probably runs on the UI thread, and an earlier load that marshals work back to that dispatcher then can't finish, because the thread is blocked in Wait. Dropping the wait would bring back the overlapping-load race, so I want to keep waiting but keep the dispatcher pumping. A nested DispatcherFrame ended by a continuation on TaskScheduler.Default does that, and the continuation runs off the UI thread, on the thread pool. Pumping allows re-entrancy: another switch can happen during the wait and start its own load, replacing m_attachTask. So I loop until the current m_attachTask is completed, then keep the final Wait() so exceptions still surface as they did before.

ERPConnectionNotifications reads m_view.Id inside the lambda and throws if m_view is null. I'll copy m_view into a local once, check it for null before the Any, and use the local in the comparison so it stays consistent. Tests should cover a switch during an in-flight load that dispatches to the UI thread, a re-entrant switch while waiting, and a notification with no view set.